The bank selector popup's surface, layer and bank group ids are still built from the old `AssignerRegularity` members `Surface`, `PopupLayer` and `PopupBank`. The rest of the assigner configuration is moving to the revised regularity vocabulary, so these references have to move too. Otherwise the popup's control and function groups fall out of step with the rest of the assigner. Each of the three popup groups must keep its own distinct regularity so its groups resolve and swap correctly.

Today the popup builder holds three static fields: `surfaceGroupIds`, `layerGroupIds` and `bankGroupIds`. Each pairs a controls name with a functions name and passes one dedicated regularity (`Surface`, `PopupLayer`, `PopupBank`) to `CreateGroupIds`. As the summary says, these are deferred LINQ queries that re-run `AllRegulars` on every enumeration and put every id at index 0. That behaviour is fine, and I am keeping it. The trouble is the regularity values themselves. Related builders are moving to the new names at the same time: `Index` becomes `USER_FUNCTION`, `Secondary` becomes `Single`, and `MonitorSectionId.Min` becomes `MainSection`. The three popup-specific members probably have no direct one-to-one replacement.

My plan is to express each popup family as a combination of two flags from the revised set: surface as `Keyboard | Controller`, layers as `QuickClick | Keyboard`, and banks as `QuickClick | Controller`. The three pairs are all different, so the families stay separate, and the control and function names stay exactly as they are. I choose combined flags over adding three new single members because the pairs reuse the existing vocabulary. It still needs a look whether `AssignerRegularityHelper.AllRegulars` and the `ControlGroupId`/`FunctionGroupId` equality treat a combined value as one regularity and not as its separate bits. If they don't, enumeration counts or lookups could change.

A test should enumerate each of the three fields and check the expected number of tuples, all at index 0. It should also confirm that no control or function group id is shared between surface, layers and banks, and that a popup group can still be found through `GroupManager` by name and regularity.